The code in CameraTouchManager that creates a planet or asteroid cloud when a touch is released uses locals named vector3, vector3_1, vector_endx and vector3_2. These names say nothing about what each value holds, which makes the placement and speed logic hard to follow and easy to get wrong. I want these locals to have names that describe their meaning: screen points, world locations, local-space speed. Behaviour must stay exactly the same. This belongs to a wider cleanup that removes noise across the simulation code.

When a touch ends in adding mode, the handler computes a screen-space point at the start of the touch, with the distance from the camera point as the z depth. It converts that point to a world position with attachedCamera.ScreenToWorldPoint. For an asteroid cloud, it builds a second screen point offset by deltaX and deltaY, converts it too, and uses the distance between the two world points as belt_radius. For a planet, it builds a local vector from the negated deltas and turns it into world space with transform.TransformDirection to get the speed. The logic is fine. The trouble is that the intermediate names look like leftover placeholders and hide which values are screen coordinates and which are world coordinates.

I only rename these locals. The start screen point becomes touchStartScreenPoint, the offset screen point becomes touchEndScreenPoint, its world conversion becomes touchEndLocation, and the pre-transform speed vector becomes localSpeed. I keep newObjectLocation, belt_radius and speed as they are, because they already read well. I don't change the belt_radius casing or restructure the branches, so this stays a purely cosmetic step that matches the related cleanup in PlanetsModel and PlanetData. That cleanup drops redundant casts and the temporary copies of Data.

Because every expression and call stays identical, no caller is affected. All these names are local to the block, so I expect nothing else needs updating. A check should confirm that creating a planet and creating an asteroid cloud give the same location, radius and speed as before for the same touch start and deltas.